The enum members of `ActiveScanTargetType` are being renamed so they read the same way as the factory members on `ActiveScanTarget`. `Current` becomes `ForCurrent` and `Selected` becomes `ForSelected`. The active-scan type selector view model still uses the old member names, so it no longer compiles. The selector needs to keep working exactly as before under the new names. That means the same display text, the same command availability, the same automatic picker opening and the same resulting scan target.

The selector view model refers to `ActiveScanTargetType.Current` and `ActiveScanTargetType.Selected` in four places. The setter opens the SSID picker through `OpenSelectorWindow` when Selected is chosen and `m_ActiveScanSsids` is empty. The display text switch maps each value to a prefix string. The command's condition enables the picker only for Selected. `ActiveScanTargetResult` maps Current to `ActiveScanTarget.ForCurrent` and Selected to `ActiveScanTarget.TryCreateForSelected(m_ActiveScanSsids)`, and falls back to `ActiveScanTarget.Disabled`. Since the enum members are now `ForCurrent` and `ForSelected`, each reference has to follow the rename. The logic stays as it is.

I could add aliases on the enum to avoid touching call sites. That would keep two names for the same meaning, though, and the rename is meant to line the enum up with the `ActiveScanTarget` factory names. Renaming every reference keeps a single vocabulary. Disabled is unchanged, and the default arms of both switches still fall through to empty text or a Disabled target.

Elsewhere, the survey view model now decides whether active scan is enabled by comparing the result's `Type` against `ActiveScanTargetType.Disabled` instead of `Core.Scan.ActiveScanType.Unknown`. That probably means `ActiveScanTarget.Type` now returns `ActiveScanTargetType`, and I still need to check that. Other enum renames in the same pass touch the grouping and export view models, so any XAML or converters that use these member names as strings still need a look. A test should pin down three things. Selecting ForSelected with no SSIDs triggers the picker. The command is enabled only for ForSelected. Each type maps to the expected `ActiveScanTarget` and prefix text.